The barcode classes no longer build against the current base class API. Content, Inverted, ShowGuard and Caption are now reached as a getter method with no arguments and a setter method that takes one argument. DirectPrefixedBarcode still overrides and uses them as C# properties. It should follow the method-style accessors, like its sibling barcode classes. Its behaviour must stay exactly as it is: the check character is embedded when content is set, the three accepted forms are still validated, Inverted is forced off during encoding, and the caption logic is unchanged.

DirectPrefixedBarcode overrides Content as a property. Its getter just returns base.Content. Its setter does three things: it runs the incoming value through CheckCharCalculator2.EmbedCheckChar, stores the result in code93tDescription, and checks it against three patterns with BarcodeBase.IsMatch. If a pattern matches, it assigns the result to base.Content. If none match, it throws. ComputeCheckDigit assigns Inverted = false, builds the payload and appends the computed check character, and assigns it to base.Content. It then calls base.ComputeCheckDigit. When ShowGuard is true, it sets Caption from base.Content, passing it through ReplacePlaceholders first if _enableCS is set.

The hierarchy has moved to accessor methods. ActivationKeyFormatter, ProductKeyBuilder and PostalBarcode are being converted to Content() and Content(string), Inverted(bool), ShowGuard() and Caption(...). CheckDigitBarcode2 already calls Caption() as a method. So this class probably fails to compile: a property named Content cannot override a method pair. I could add a property wrapper on top of the methods, but that would make this one class differ from its siblings. It would also keep two ways to reach the same state. The cleaner route is to match the siblings: replace the property with an overriding getter method and an overriding void setter method.

The validation body moves into Content(string) unchanged. Inside that override, and in ComputeCheckDigit, the calls must stay base.Content(...) and not this.Content(...). Today base.Content = ... skips this class's own validation and check-character embedding. Calling the override instead would embed a second check character into content that already has one. The comment says the base encoder wraps the content in start and stop characters. The caption still reads base.Content() after base.ComputeCheckDigit(), so it should still include those characters. The cast to BarcodeBase before setting Caption stays as it is.

Any caller that still assigns Content, Inverted or Caption on this type needs a look. A test should check these points:
- Setting a valid value stores the embedded form.
- A value that matches none of the three patterns throws.
- After ComputeCheckDigit, Inverted() is false.
- With ShowGuard() true, Caption() equals base.Content(), or its placeholder-replaced form when _enableCS is set.